The tree-building methods in this handler that load category rows (keyed by "mblbbh" or by a caller-supplied id field) and turn them into TreeNode or Node hierarchies hold the row count in a local called `i`, while `j` is the loop index. With a plain `i` next to `j`, a reader takes `i` for a second index, which makes the forward and backward passes hard to check during review. The wanted outcome is that each of these methods names the row count for what it is, with tree construction behaving exactly as it does today.

Each of the four methods has the same shape. It takes `ds.Tables[0].Rows`, stores `rows.Count` in a local named `i`, and loops `j` from 0 to `i` to read the id, name and sort fields into a new node. Each node goes into `allNodes` under its row position, and the loop then walks back from `i - 1` while `j > 0`, calling `allNodes.TryGetValue(j, out temp)` to attach nodes. The first method builds `TreeNode` objects; the other three build `Node` objects, and two of those take the id from `idField` rather than "mblbbh". After the first pass, three of them clear `root.Nodes`.

The trouble is only the name. `i` reads as a loop index, and here it sits next to `j`, which really is one. In the backward loop, `i - 1` looks like index arithmetic rather than "last row", so a reviewer has to scroll back to find that `i` is a count. Nowhere in these methods is `i` used as an index.

I'll rename the local to `count` in all four methods and use it in both loop headers of each. I considered removing the local and writing `rows.Count` directly in the loop conditions. That would work, since `rows` doesn't change during the loops, but the named local keeps each header short and keeps the four methods consistent. A shared helper for the four nearly identical bodies would be the bigger cleanup. The methods differ in node type, id field and whether `root.Nodes` is cleared, though, so merging them is a separate job and not part of a rename.

The rename must not change behaviour. The forward loop stays `j < count` and the backward loop stays `j = count - 1; j > 0; j--`, so the bounds, including which row positions the backward pass visits, are unchanged. I'm only changing the identifier, not the comparison operators or the start values. Before renaming I need to confirm that no other local or field named `count` is already in scope in these methods, because a clash would either fail to compile or shadow something. I should also check that no other use of `i` inside these bodies gets missed. As far as I can tell, `i` appears only in the declaration and the two loop headers. The score-calculation handler is getting the same kind of renaming, with its score variables named for their meaning, so this fits the same effort.

Since nothing should change at runtime, the useful check is that the build succeeds and that these trees come out identical for the same data set. A test would feed a small table with several rows, including a single-row table and an empty one, through each method. It would then compare the resulting node structure, text, tags and parent-child links against the output from before the rename. It is probably worth running each method once against real category data to confirm the trees match what the UI shows now.